In the trigger script, the board3Door open/close handling is spread over throwaway locals and stray blank lines in both the "b3On" case and OffB3, which makes a simple door toggle hard to read. Tidy it into compact, readable calls with identical behaviour.

When the ball hits "b3On", the handler sets GameManager.ballMagnitude to 12, finds board3Door, takes its Animator through two named locals padded with blank lines, sets the "open" integer to 1, and invokes OffB3 after one second. OffB3 does the same lookup through locals and sets "open" back to 0. The locals are each used exactly once, so they add noise and nothing else. I'll chain Find, GetComponent and SetInteger into one expression in both places, as I'm also doing for the PlayerPrefs read-modify-write in LevelComplete.

I'm deliberately not caching the door or its Animator in a field. That would change when the lookup happens, and so how a missing or renamed object fails. The chained form still throws at the same point if board3Door or its Animator is absent. The rotation reset, the AddForce call and the Invoke timing stay untouched. The thing to check is that the door still opens on "b3On" and closes after about a second.